Global mode breaks on machines whose physical adapter's connection name contains spaces, for example the common "Local Area Connection". The netsh call that toggles ignoredefaultroutes on that adapter, both when the hook starts and when it rolls back, receives the name split into separate words. The setting is then never applied or restored. Names with spaces should work the same as single-word names like "Ethernet", and a test should guard this.

Right now enableIgnoreDefaultRoute builds its netsh arguments by formatting the bare ifName into "interface ip set interface {0} ignoredefaultroutes=...". When the connection ID is "Local Area Connection", netsh sees three tokens where it expects one interface name. That breaks the enable step before the hook runs and the disable step during rollback. The fix I want is to quote the name inside the format string. The comment there suggests passing a numeric interface index instead. That would probably also sidestep the problem, but it means finding and threading the index through to this call, while quoting is a one-line change that keeps name-based lookup working. A quoted single-word name like Ethernet is still valid for netsh. Names that themselves contain a double quote are not handled, but connection IDs like that seem unlikely.

For the test, GlobalRunsTheHookOnTheTapUntilStopEndsItThenRollsBack currently uses a fixture where the physical adapter's NetConnectionID is Ethernet. I'll rewrite the repository file at the start so that the ID becomes "Local Area Connection". Then the enable assertion and the post-hook disable assertion should both expect the quoted name. The other assertions, the route additions, the --tundev argument and the DNS restore, stay as they are, because they don't take the connection name from this field.